The tuplet segmentation helper in LayoutHelpers uses local names that hide what they hold. "runStart2" is really the running onset time, "rs" is the run's start, and "desired" is the segment length. This makes the beaming logic hard to follow and easy to break. The names should say what each value means, and behaviour must stay exactly the same.

The loop walks the beats while keeping a running time. Beats with no tuplet only add their length to it. When a tuplet beat starts a run, the code snapshots that time as the run's origin. It then scans forward while the ratio matches, tracking the smallest cell length and still advancing the running time. Finally it builds a TupletSegment from the origin and the smallest cell length times ActualCount. The trouble is naming. "runStart2" suggests it is a run start when it is the accumulator, and the real start is the cryptic "rs". "desired" says nothing about being a length. I'll rename these to runningTime, runStart and segmentLength.

This is a pure rename, so the arithmetic and the bounds of the run loop stay as they are. The nearby files that get similar clarifying renames are a separate matter. Since nothing in the logic changes, existing tests should pass without edits. A test worth having pins the comment's example: six eighth-triplet cells, each 1/12 long, give a segment of 1/4 starting at the run's true onset after any plain beats before it.